In the online sharing process, the local flag in AsyncStart that tracks whether a run finished every step is named with the misspelling "bSuccessed". It should read correctly so the code stays clear to anyone maintaining it. Behaviour must not change.

AsyncStart declares a local boolean, starts it at false and sets it to true only after the final step, TransferLogFile, returns inside the try block. The catch paths, such as the one for TerminationException, leave it false. At the end the value is passed to FireEventProcessFinished, which the comment says fires exactly once per run. The only problem is the name "bSuccessed", which is not a word. I am renaming it to bSucceeded and keeping the "b" prefix so it matches the file's other naming habits. I am not reworking the flag into something else.

The variable is local to AsyncStart, so all three uses are inside that method: the declaration, the assignment after TransferLogFile, and the argument to FireEventProcessFinished. No other file refers to it, and nothing outside the method changes. No new test is needed. Existing tests that check FireEventProcessFinished gets true on a full run and false after a termination should still pass.